On the random-sound page of the loco editor, changing a value in the sound input control or in any of the random-generator controls never reaches the decoder. The page has a config-write event but never wires its child controls to it and drops what it receives. Edits should reach the decoder as they do on other pages.

Today DlgEditSoundPgRandom declares EventCfgWrite08 with the type delegateDecoderConfig. Its private CtrlEventCfgWrite08 handler exists but has an empty body, and nothing subscribes it. ctrlInput and the ctrlSndRnd entries created in InitSndRndList are never hooked up, so their writes go nowhere. The same gap exists on DlgEditDecoderPgFxMapping, and I'll fix both in the same way. I'm keeping the page as a relay: each child control's EventCfgWrite08 goes to CtrlEventCfgWrite08, which forwards the CV number and value to the page's own event if anyone is attached. The parent dialog then subscribes DecoderWrite08 once per page. I'm not wiring each child control straight to the dialog because the page owns its controls.

The public event changes to Data.delegateCfgWrite08, the type the children raise and the type the dialog's new handler expects. I still need to check that this delegate exists and matches (UInt32, UInt16). Subscribing a child to the page happens in the constructor after AssignToolTips. Subscribing the generator controls happens inside the loop, after xRandomGenerator is set, so every generator is wired. The null check stops an unsubscribed page from throwing. A test should change one generator's value and assert that DecoderWrite08 receives that CV number and value once.